When a realm finishes upgrading its Village Hall, the realm's hall level does not follow it, so the upgrade has no effect. The realm should report the new hall level once the hall's upgrade is built, so that anything keyed to hall level takes effect.

The per-realm tick runs the build queue, research, training and healing, but nothing reads the capital's Village Hall back into Realm.HallLevel. An Upgrade command on the capital finishes the building at a higher Level, yet the realm keeps its old HallLevel. The builder count documented as depending on the Village Hall's level probably goes stale in the same way. I'll add a per-realm tick step after TickBuildQueue. It takes the player's Capital cell, checks that it is valid (cell >= 0), that it holds a Hall and that it is Ready, and then copies the building's Level into HallLevel. Syncing from the building every tick covers every path that changes the hall, instead of hooking one completion site.

The Ready check matters. While the upgrade is still being built, the realm must stay at its old level. The test should pin down both sides. It gives the realm huge stocks and sets population to HallPopulation[2], then issues the Upgrade. After one second HallLevel should still be 1. After HallUpgradeMs(0, 2)/1000 + 1 seconds it should be 2.